In the PP-SELECT remote command handling, the names do not match what the values are. The recipe id is held in a variable called workId. The equipment interface calls the TM recipe argument jobId. The names should say what each value is so nobody wires these arguments wrong.

Today the PP-SELECT branch reads parameters[0][1] into workId and reads the lot id from the "LotId" entry. It optionally reads a TM recipe when a third "TMRecipe" entry is present. It then calls RunRecipe(lotId, tmRecipe, workId, out reason). The interface declares those positions as lotId, jobId and recipeName. The handler's local names and the interface's parameter names therefore disagree: the value passed as recipeName is called workId, and tmRecipe lands in a slot named jobId. Nothing is functionally wrong, but this invites someone to "fix" the order and break it.

I'll rename the local to recipeId and the interface parameter to tmRecipe, and keep the argument order as it is. Reordering the parameters would break every implementation for no gain. Implementations of the interface probably still name the parameter jobId, so they need a look to stay consistent. Any caller passing jobId as a named argument would also stop compiling. A test should pin that PP-SELECT, with and without TMRecipe, passes the recipe id, lot id and TM recipe (empty when absent) into the right RunRecipe positions.